The add-sub-interest dialog for Beidou ad groups decides whether it is editing targeted or excluded interests by comparing its type argument with SEMObjectType.BeidouInterest. Callers now open it with SEMObjectType.Interest for the targeted case and SEMObjectType.ExcludeInterest for the excluded case. The dialog should recognise the targeted case again so it reads, creates and matches the right list. Right now every dialog falls into the exclude path.

The dialog branches on interestType in three places. The first is loading subInterests from AdgroupInterest rather than AdgroupExcludeInterest. The second is building new objects with CreateInterest rather than CreateInterestDel. The third is reading InterestID from a BeidouInterest when collecting existing IDs. Each branch checks for SEMObjectType.BeidouInterest. The tab pages now pass SEMObjectType.Interest when they add targeted interests and SEMObjectType.ExcludeInterest when they add excluded ones, so the equality check never matches. A targeted request would then load the exclude list and create the wrong object type. The casts in the else branch would also be wrong for the items in AdgroupInterest.

I am changing the three comparisons to SEMObjectType.Interest. I am not rewriting the check as "not ExcludeInterest", because the else branch stays the exclude default. The sibling editor that filters campaigns and ad groups already uses SEMObjectType.Interest as its targeted marker, so the two editors stay consistent. Callers that pass any other value still fall into the exclude path, and that behaviour is unchanged. The remaining call sites and other comparisons against SEMObjectType.BeidouInterest probably need a look too. A test should open the dialog with Interest and confirm that it lists AdgroupInterest items that are not Deleted and adds BeidouInterest objects. It should also open the dialog with ExcludeInterest and confirm that it uses the exclude list and CreateInterestDel.